Two tests in MainWindowTests each repeat the same setup: open the main window, tick the second grid row, give it a wrong password, trigger the settings menu click, and pump until the workers finish. The duplication makes the tests harder to read and easy to let drift apart. I want that shared scenario written once, so each test starts from a finished run with one bad password and goes straight to its own assertions.

Right now both tests call Open(), set grid.Rows[1].Cells["Select"] to true and its "Password" cell to "wrong", invoke SettingsMenuItem_Click through Ui.Call, and then call a small Pump(window) helper. That helper ignores its window argument and only waits via Ui.Pump until AllFunction.ListMyThread.Count reaches zero. So the meaningful setup is split between inline lines in each test and a one-line helper that takes a parameter it never uses.

I fold the whole sequence into one private static helper that opens the window, ticks and mis-types row 1, clicks the settings item, pumps until the worker list is empty, and returns the window. Its name should say what scenario it builds, and a short summary comment can say that it runs until every worker has reported. This replaces Pump entirely rather than keeping it beside the new helper. Inside the helper I fetch the grid through Grid(window) directly, since the callers still fetch their own RadGridView afterwards for assertions and for reaching the inner DataGridView.

No behaviour should change. Each test still waits for ListMyThread to drain before checking anything, so the status assertions (2 for row 0, 1 for row 1, "1" in successCountLabel) and the context-menu test on row 1's Title cell keep the same preconditions. I should check that nothing else in the file still calls Pump before removing it. I also need to confirm the tests pass unchanged, since the assertions themselves are what pin this down.